When I pick a saved customer payment by its receipt number, the form should bring it back with its received date. Right now the date does not reliably come back, and recalling the payment may pop up a message. Recalling should load the date quietly so the user sees it correctly.

When a payment is recalled, the loader fills the form from the first row of APOS_AR_CustSettlement. For the date, it turns Received_Date into a string and assigns that to datePayment.Text. That makes the DateTimePicker parse the text again. The string carries a time part, and its format depends on the culture, so the parse probably either fails or lands on the wrong date. Any failure would likely surface through whatever error handling wraps the load. The other fields are plain text boxes and combos, so going through Text is fine for them.

The fix is to give the picker a real DateTime through Value, using Convert.ToDateTime on the column value itself rather than on its string form. Because the date never becomes text, the culture plays no part. I still need to check whether Received_Date can ever be DBNull, since Convert.ToDateTime would throw on it. The test should save a payment, select its number in cmbSRECEIPT, and then assert two things: no messages appear, and datePayment.Value.Date equals today.